The comment above the tax-rate block in the non-GY branch claims the printed rates always come from the first tax year, not the heading's SelectedTaxYear. That reads like a known bug and misleads readers. The comment should describe the actual behaviour.

For non-GY results, the code casts EngineResults to EZResults and reads TaxSettings from Taxes.TaxYears[0].TaxImpacts. It then labels the section with EngineResults.SelectedTaxYear. The existing comment says this means the figures are always those of the first tax year, whatever year the heading names. My understanding is that each entry in TaxYears is built with the tax constants of the selected year, through GetTaxConstants. If so, reading index 0 gives the same settings as any other index, and the rates match the heading. I still want to confirm in GetTaxConstants that it keys on the selected year and not on each year's own date.

If that holds, no logic needs to change. Only the comment does, so nobody "fixes" the index to chase a mismatch that does not exist. A useful test would take results whose selected year differs from the first year. It would check that the rates printed under lblPara4c are the selected year's.